The user administration page in the politics section reads several site settings: whether entry-guard settings are open to moderators, the kill-user time window, the moderator vote threshold and the political-rights time window. It stores them in locals with misleading names. Values read from configuration carry an "sql" prefix as if they were SQL fragments, and the vote threshold is called `limitPV`, which says nothing about what it means. Please rename these locals so each one says what it holds. The page's behaviour and the generated query must not change.

Right now the page loads a handful of values from `cMyConf.ReadSetting`. The moderator flag goes into `openchk`. The kill-user window string goes into `sqlTimewindow_killuser`. The vote threshold string goes into `sqlPV` and is then converted to `limitPV`. The political-rights window string goes into `sqlTimewindow`. None of these strings is SQL; they are raw configuration text that gets passed to `System.Convert.ToInt32` or compared with "true". The "sql" prefix is confusing next to the real `strSQL` builder. A reader could think these values were already escaped or quoted for a query. `limitPV` hides the link to the `votethreshold_moderator` setting that the code relies on in the election query.

My plan is a plain rename. The flag local takes the name of its setting key, `entsetopentomoderator`. The string holders get a "str" prefix: `strTimewindow_killuser`, `strVotethreshold`, `strTimewindow`. The converted threshold becomes `votethreshold`, matching the setting key. I could fold each read and conversion into one expression and drop the intermediate strings. That would change the shape of the code more than asked, and the two-step form matches how `timewindow` and `rmusertimewindow` are already handled. Keeping the intermediates is the more consistent choice.

The one place where the rename touches behaviour is the tail of the election query, where the threshold is added to `strSQL` as `" where vcnt>="+...`. That reference has to switch to `votethreshold` along with the declaration, or the page won't compile. The clamp to zero for negative values stays exactly as it is, `votethreshold<0 ? 0 : votethreshold`. So do the defaults of "0" and "false" and the `=="true"` string comparison. All of these locals are declared inside their methods, so nothing outside those method bodies should depend on the old names. I still want to search the rest of the page class for any leftover `limitPV` or `sqlPV` use just in case.

To check the change, I would confirm the assembled `strSQL` is byte-for-byte the same before and after for a given threshold and time window. The "where vcnt>=" clause should still carry the clamped value, with 0 when the setting is negative. When `entsetopentomoderator` reads "true", the entry-guard link should still appear, and it should be absent for any other value. The kill-user window should still end up non-negative in `rmusertimewindow`.